The field holding the "don't show again" preference key in this Android confirmation dialog is called `udontShowAgainKey`. The stray leading "u" makes the name read like a typo. It also does not match the constructor parameter `useDontShowAgainKey` or the checkbox it controls. A near-identical dialog class has the same odd name. Both should use a plain, readable name so the code is easier to follow and search. Dialog behaviour must not change.

Right now the dialog keeps the caller's key in `udontShowAgainKey`, and it reads that field in three places. First, it is checked with `String.IsNullOrEmpty` to decide whether the `AppCompatCheckBox` gets a label and a `CheckedChange` handler. Second, it is the key the handler passes to `editor.PutBoolean` before calling `Apply`. Third, it is checked again to decide whether the checkbox is added under the parent of the `helpButton` view. The leading "u" has no clear meaning. I'm renaming the field to `dontShowAgainKey`, which matches the local `dontShowAgain` checkbox. I'm leaving the constructor parameter `useDontShowAgainKey` alone so callers need no edits. Because the field is private to the class, this is a pure rename. Nothing outside the class should reference it, though a quick project-wide search is cheap insurance.

The sibling dialog class has the same field and the same pattern, except it attaches the checkbox with `bldr.SetView`. It should get the identical rename so the two classes stay in step. Other unclear names elsewhere are being tidied at the same time, for example `task2` becoming `loadTask` and `Decode`'s parameter `cmd` becoming `base64`. Behaviour stays the same: a null or empty key still leaves the checkbox unlabelled and unshown, and the preference is still written under whatever key the caller passed. A test only needs to confirm that toggling the checkbox still stores the boolean under the supplied key, and that an empty key still hides it.